The battle data wipe (the debug menu's バトルデータ全消去) does not fully reset. A party that exists only in memory, made but never saved, survives the wipe. Tougi records for hierarchies no longer in the save file also stay. Both are then written out again on the next save. After a wipe, every party slot and all tougi records should be empty, so the reset actually starts fresh.

The wipe deletes the stock text files and then calls LoadAllData to rebuild state from disk. That only works if each loader replaces its in-memory state. LoadTougiData does not clear TougiRecord before it parses the file. Its own comment says a reload keeps hierarchies that are no longer in the file, so a deleted file leaves the old records in place. The party loader, by design, keeps its parties when there is no file, so a party that is held but unsaved is not emptied either.

For the tougi records, clearing TougiRecord at the start of LoadTougiData fixes any reload, not just the wipe, and I'll update the comment to match. For the parties, I'd rather not change the loader, since keeping an unsaved party across a normal load looks intentional. Instead I'll call ClearParty for each of the five PartyIndex slots in the wipe, after the files are deleted and before LoadAllData. I still need to check that five matches the PartyIndex range. A test should fill PARTY_01 with SetParty and add a tougi record for hierarchy 201, call ClearAllData, and assert that GetParty and GetTougiRecord both come back empty.